The job tests check that enemies take damage, but not how they behave on their own or how they arrive. If enemy chasing, biting, ranged shots, the red hit flash, or the spawners' timing and limits break, nothing catches it until someone plays the scene. I want tests that pin this down: near enemies chase and bite at their own pace, far ones stay put, ranged enemies fire on a set delay, hit enemies flash and recover, and spawners take turns, stop at their maximum and send faster enemies as time passes.

The job tests load "MainScene", place enemies with Play.Enemy and step time with Engine.Run, but they only check health after hits. Enemy movement, contact damage, the ranged attack, the sprite colour on hit and the spawners are all untested. I want two new facts in the same style, one for enemy behaviour and one for spawning, so a change to any enemy script or to EnemySpawner shows up here.

For the enemy test I place a chaser three units up, an idle one nine units up, a basic enemy and the fast type (its name, EnenyFast, has an unclear spelling, but the test must use it as it is) right beside the player. After 0.36 seconds the chaser's y should lie between 0.5 and 2.8, which shows it moved without tying the test to an exact speed. The far one's x must stay at 0. Player health should be five below the maximum then, and fifteen below after 0.4 more, since the fast enemy bites twice to the basic one's once. I should write that in a comment because the arithmetic is not obvious. TakeDamage must turn the SpriteRenderer red and leave it white again 0.22 seconds later. Then I reload the scene and place a ranged enemy 2.5 units away. There must be no EnemyProjectile at 1.48 seconds and exactly one at 1.52. Health should fall by six once it lands. Narrow windows like these catch timing drift.

For spawners I pass true as the second argument to Play.Load, probably to keep the scene's spawners running, and take the first two EnemySpawner components. I set timeUpgrade to 4 on the first so the speed-up arrives within the run. Nothing should spawn by 2.9 seconds. One enemy should exist by 3.1, at the prefab enemy's speed. The second, three seconds later, should have 1.1 times that speed. Six seconds on the count must still be two, which shows the cap. The second spawner must still be empty then and have one enemy two seconds later, which shows that the spawners take turns.

These tests change no game code. I still need to check that the components are found in child order under each spawner.